In the cashier settings, changes to the shortcut functions are lost silently. This happens when the user switches to another settings tab without clicking Apply. Other settings pages prompt the user to save unsaved edits. This page should do the same when shortcut edits are pending.

Today CategorySettings only registers the shortcut designer and overrides SaveChanged. It has no NewChanged override, so it probably reports nothing as pending. The tab-switch prompt then thinks the page is clean. The real cause is storage: shortcuts live in pos_shortcut, not pos_config, so the generic config diffing never sees them. I'll give the designer a Changed() method that compares a JSON serialization of _dataSource against _oldValue. After a successful save, _oldValue must be refreshed with a copy of _dataSource, or the prompt would keep firing after Apply.

NewChanged then returns one marker Config when the designer reports a change. The marker has Group "shortcut" and Keys "pos_shortcut". It is only a flag, unlike ModuleSettings, whose rows for pos_module carry each changed menu's Id and alias. I still need to check that the existing SaveChanged(data) tolerates this row. If _dataSource is null, Changed() returns false. A test should check three things: no prompt after loading, a prompt after editing a shortcut, and no prompt after Apply.